When a payment is recorded with a date other than today, for example a back-dated or future-dated payment, the lookup of the child's contract uses today's date instead of the payment's date. It can then pick the wrong contract, or find none when the contract has already ended. The contract should be chosen based on the date of the payment itself, so the correct terms apply.

Right now both contract queries bind ?data to database.getCurrentForcedTime().Date. The first query joins contratti with the servizi or moduli contract table and filters on the child, the service or module reference and the tipo. The fallback query filters only on the child and the date range, checking dataInizio<=?data and dataFine>=?data. The comment above the block even says that matching on today's date is intentional. The method already has a data value for the payment, and a payment entered for a past month should be priced against the contract valid in that month. When a contract changes or ends, today's date gives the wrong row or no row at all.

The fix is to bind data.Date in both queries and update the comment to match. I take .Date so any time part is dropped and the comparisons against dataInizio and dataFine stay inclusive, the same as before. I'm not adding a fallback to today when nothing matches on the payment date. Silently using today's contract would bring the same wrong-contract problem back. A test should record a payment dated inside an old contract while a different contract is current, and confirm the old one is used. It should cover both the specific-contract query and the fallback query. It should also check a payment dated exactly on dataFine.